The ModelExplosion effect relies on calls with meaningless or ambiguous names: the screen manager's lookup and asset creation are both called `A`, and serialization goes through a generic `Push`. It is hard to see which call finds a model by slot, which one creates the "Block_1" fallback, and how synced fields are written. This should be brought in line with the descriptive names the other effects are moving to, with no change in behaviour.

Right now ModelExplosion calls `GetScreenManager().A(index)` to look up a mesh by its synced index. It calls the same overloaded `A("Block_1", AnimationData.Type.Idle)` for the fallback model in the ModelSync handler and again when it computes the model index. Serialize writes its syncs with `buffer.Push`. Other effects already write through `buffer.PushAll` and are switching their screen-manager calls to named methods such as `LoadOrDefault`, so this file is falling behind. The int overload is a slot lookup that can return null, and the string overload creates an asset. I'll call them `FindSlot` and `CreateAsset`, and use `PushAll` in Serialize so every effect serializes through one call.

This is a rename only. The null check before the fallback stays. The min of `GameContext.FrameCount` and the computed index stays. The argument order in Serialize, ending with Slot, also stays. The screen manager and the buffer type still need a check that the new names exist with matching signatures. That includes whether `PushAll` takes these sync types without casts, since other call sites cast Slot to Sender. A test should confirm the explosion still serializes the same fields in the same order. It should also confirm that an unknown index still falls back to "Block_1".